The handler test for a queued transfer description only checks that the upload reaches Uploaded and that the queue folder is emptied. It never checks what happens after a successful upload. When a description asks for itself and its source file to be deleted on success, the test should confirm that both are gone, nothing is left in the working area, and the transfer is dropped from the active list.

Right now the test moves a fresh description into handler.queueFolder, waits until some entry in s3ft.TransferDescriptions has State Uploaded, and asserts that the queue folder is empty. That proves pickup and start, but not completion. Polling the list for Uploaded also races with cleanup: once the handler removes a finished transfer, the list may never show that state to the poll.

I'll set DeleteTDFOnSuccess and DeleteTransferredFileOnSuccess on the description and save it before queuing. I'll subscribe to UploadStateChange_Event to record each state as it happens, setting the out result to 0. Then I wait until Uploaded has been recorded and TransferDescriptions is empty. After that, I assert that the working folder under folder is empty at every depth and that queued.Source no longer exists. The test name should say that the item is dropped when done.

The S3FileTransfer stop path currently joins the upload thread with no limit. I'll cap that wait at 30000 ms so that teardown cannot hang forever on a stuck thread. A separate file also has an unused System.Collections.Generic import that I'll remove.